Assigning Height or Width on a shape whose stored bounds are flat or nearly flat in that direction produces a nonsensical scale. The scale factor divides by the current extent. Such assignments should be quietly ignored, the same way non-positive values already are.

The Height setter scales about the lower-left corner of the stored bounds. Per its doc comment, the factor is the new value over the current extent; going from 20 to 30 gives scaleY 1.5. Width is the counterpart and probably works the same way. Today the only guard is value <= 0. When m_TopBound equals m_BottomBound, or the two are almost equal, the division yields infinity, NaN or a huge factor, and the geometry is corrupted. I'll extend each guard to also return early when the current extent, m_TopBound - m_BottomBound or m_RightBound - m_LeftBound, is <= 0.001. That threshold also catches inverted bounds.

I'm choosing an early return over clamping or raising an error because it matches how the setters already treat bad input, and callers get no surprises. The doc comment on Height needs to mention the new case. A test should assign Height and Width on a zero-height and a zero-width shape and confirm the bounds stay unchanged. It should also check that an extent just above 0.001 still scales normally.